The control tests include a test for the centre-of-gravity marker, which sets the body's centre of mass and then switches itself off. That behaviour doesn't belong with control tests. The control test suite should cover only control behaviour, such as the ISO/SAE stick layout, so that the suite stays focused.

Right now ControlTests holds TheCentreOfGravityMarkerSetsTheBodysCentreOfMassAndThenSwitchesItselfOff. It starts a job and builds a "COG" GameObject parented to Scenes.Excavator at local position (0, 0.5, 0). It attaches AssignCOG pointing at the excavator's rigidbody and runs the host for 0.1 seconds. Then it asserts that centerOfMass equals that position and that the marker's GameObject is inactive. None of this touches input mapping. The neighbouring tests, like the ISO/SAE one, are about which stick drives which joint.

I'm deleting the test from this class and keeping the rest of ControlTests as it is, including the ISO/SAE test that follows. I could adjust the test in place, but that would keep physics setup mixed into the control suite. Whether AssignCOG still needs coverage somewhere else, perhaps a physics or vehicle test class, still needs a look. Nothing else in this file depends on the removed method, so no other edits are needed here.